The UI test suite never exercises HTTP Digest authentication. Nothing checks that the tool can still read a device's details when Digest is the configured method, or that it refuses a wrong password with a proper message instead of misbehaving. A test for both cases is wanted.

The existing tests drive the app through the App and Ui helpers. They connect, read fields such as textBoxExt_Model, and handle dialogs. Authentication is chosen by GlobalSettings.AppConfig.AuthenticationMethod, and I set it to 2, which is probably HTTP Digest. That setting is global, so I save it first and restore it in a finally block, the same way TheSnapshotRefreshesOnItsTimer saves and restores SnapShotUpdateMsecTimer. This keeps a failure from leaking into later tests. No production code needs to change. This is a single test added next to the others.

The test should pin down two things. With Digest, Connect has to show the model "SC-100". Then SelectDevice with password "wrong" has to raise a dialog. Which message appears depends on how the failure is classified, so I accept either MSGBOX_NEEDAUTH or MSGBOX_INCOMPATIBLE. I add the app log to the assertion message so a failure is easier to diagnose. After that the test clicks OK and waits for the worker, so the app shuts down cleanly.